Two dialogs on the order screen keep their previous contents between uses. When an order has already been called up, pressing F2 opens the order-number box with the old number still in it. After a user has been accepted on the permission dialog, the next opening still holds that user and password, so a click on OK passes without anyone typing anything. Both dialogs should open empty every time, so that each call starts fresh.

The F2 handler in frmTelaPedidos_KeyDown calls FrmNumPedido.ShowDialog() on the default instance. That instance persists, so txtNumPedido still holds the last number typed. A second F2 in the same session therefore shows text such as "1000", and anything the user types is appended to it. I clear txtNumPedido.Text right before ShowDialog. I prefer this to clearing it in the dialog's own load or close code because it keeps the fix at the one call site I am certain of. frmPermissao works the same way. On a successful read it sets DialogResult to OK but leaves txtUsuario and txtSenha filled. It already clears txtSenha on failure, so on success I clear both fields next to setting the OK result. Then the reused form reopens blank.

For tests, the order-screen test calls order 1000, presses btnLimpar, then presses F2. It checks that the number box is "" when the dialog opens, and that typing 1001 loads product 300 into DataGridviewPedido2. The existing permission test gains a second opening: clicking OK with no input must leave the dialog visible and add one more "Usuário ou senha inválidos." message, giving two in total. The test closes the dialog itself after that.